The stage-select and host/guest menu handling in UI_MiniGameResult is cluttered with explicit casts that do nothing: coordinates are wrapped in (float) before building touch rects and cursor positions, and sel_parent is wrapped in (int) before comparisons, array indexing and network sends. The noise makes the index arithmetic (zero-based sel_parent versus one-based stage numbers) harder to read and review. I want these expressions cleaned up so that the intent is obvious, while touch areas, cursor placement, sounds and every value sent to the other player stay exactly as they are now.

The menu handlers build touch rectangles from the WSPBtnX/WSPBtnY and SSPBtnX/SSPBtnY tables, casting each element to float first. They also move the cursor sprite with a Vector3 built the same way. Around the stage buttons they compare sel_parent + 1 with the loop index or with the received reply, and each comparison is wrapped in an (int) cast. The same cast appears when sel_parent indexes SSStgP and when it is passed to GetMapNumToSingleData, SendGameStart and SendStageSelStage. sel_parent is written through (ushort) casts, so it is probably a ushort.

None of these casts changes a value. In C#, a ushort in arithmetic is promoted to int, so sel_parent + 1 is already an int. (int)(sel_parent + 1) casts an int to int, and a lone ushort converts implicitly to int for comparison, indexing or an int parameter. The coordinate tables convert implicitly to float for the Rect and Vector3 constructors as long as their elements are an integral type. That is what the casts suggest, but I still need to check the declarations. If the elements were double, dropping the (float) would stop the code compiling rather than change behaviour, so the compiler will catch a wrong assumption. The real cost of the casts is readability. Lines like the one-based versus zero-based distinction in SendGameStart(sel_parent) and SendStageSelStage(sel_parent + 1) are what a reviewer needs to see, and the casts bury them.

The code suggests another route: change sel_parent to int so no conversion is ever needed. I'm not taking it. That field is probably read and written elsewhere, the (ushort) assignments from i - 1 and reply - 1 would need rethinking, and its size may matter for how it is stored. Pulling the button coordinates into locals would also help readability, but it restructures more than the problem calls for. I'll keep this to removing the redundant casts and leave the narrowing (ushort) assignments alone, because those conversions are required and not implicit.

There is one subtle point to confirm. Removing a cast can change overload resolution. For Rect I expect only the float constructor to apply. Vector3 takes floats, so integral arguments still pick the three-float constructor. For SendGameStart, SendStageSelStage and GetMapNumToSingleData I need to check that none has a ushort or other narrower overload. If one did, passing sel_parent directly could bind differently than the int-cast call did. The expression sel_parent + 1 is int either way, so only the bare sel_parent arguments carry this risk. Overflow is not a concern: sel_parent only takes values from i - 1 or reply - 1 in the ranges handled here, and the addition was always int arithmetic.

Nothing outside these handlers needs to change. The behaviour in the back-button, host-button and stage-button paths should be unchanged. The 60-frame resend of SendStageSelStage should also be identical, as should the reply handling that moves the cursor to SSPBtnX[reply].

A test should pin down observable values, not the syntax. Tapping stage i sets sel_parent to i - 1 and sends SendStageSelStage with i. A second tap on the selected stage sends SendGameStart with the zero-based index, or in the single-player path stores the round number for floor sel_parent. The cursor sprite lands on the same position for each slot. Each touch rect keeps the same origin and size, 94 by 62 for back, 260 by 68 for host, and 132 by 120 for stages.